Mapped types that override ToString() can't be used with the data layer. Mapping lookups are keyed on the object's ToString(), so an entity whose ToString returns something like a display name fails to find its mapping. Lookups should depend on the type's namespace-qualified name, whatever ToString returns.

Today ExecuteNonQuery in the object store looks up its MappingInfo by calling objs[0].ToString(), and the comment admits the first item's ToString picks the mapping for the whole list. The query class does the same with the instance it creates through Activator, and the research ObjectStore does it too. That only works while ToString falls back to the default type name. Any override, such as one that returns FirstName and LastName, yields a key that MappingStore doesn't know. The fix is to key on the type itself: GetType().ToString() on the first item here, and the already-held _type or type in the other two places. Using typeof(T) here is the other obvious option, but the comment says the first item chooses the mapping, so I keep that rule. The list still has to be non-empty.

All three lookup sites need the same change and the comments need rewording so nothing still claims ToString must return "namespace.for". A test should use a subclass whose ToString is overridden and that has its own mapping file. It should run Select through both stores and a Delete through ExecuteNonQuery, checking the right rows come back and the delete affects one record.